The generated ack message classes in the AC namespace (P_EVOLUTIONSTONE_UPGRADE_MUTANT_ACK, P_SHOP_BUY_STAMINA_ACK, P_ITEM_ENCHANT_ACK and others) have public property setters. These setters write into any instance, including the shared default instance. If any code sets Result, Price or similar on a default instance, every later reader of that default sees the changed value. That bug is quiet and hard to trace. The shared default instance should not be modifiable through these setters. An attempt to change it should fail loudly and at once, so the misuse shows up where it happens.

Each scalar property setter in these message classes does the same three things: it stores the value in the backing field (for example result_, srcId_ or price_), sets the matching has-flag, and resets memoizedSerializedSize to -1. Nothing stops it from running on the object held in defaultInstance. That object is probably handed out through a DefaultInstance accessor and used as the starting point for builders and empty messages. A stray write to it corrupts a value the whole process shares, and nothing reports the failure at the place it happens.

The smallest fix that matches the existing style is a guard at the top of each setter. The guard compares this with defaultInstance and throws System.InvalidOperationException before any field, flag or cached size is touched. I could remove the setters or make them internal. However, callers across the project probably set these properties on fresh instances, so that would break working code. Throwing only in the one bad case keeps every legitimate use the same, and the getters do not change. The check runs first, so a rejected write leaves the default instance fully unchanged, including its memoized size. Enum-typed properties like Result and PriceType and signed ones like GuildRank need the same guard as the uint and ulong ones.

This pattern recurs across many generated files: this one, the shop stamina, item enchant, guild raid info and daily gem acks, and more. Every scalar setter in each file needs the guard, or the protection has gaps. Repeated fields such as MemberRaidList have a different mutation path, and I should check whether they need similar treatment. A test should confirm two things. First, setting, say, Price on the default instance throws InvalidOperationException and leaves Price and HasPrice as they were. Second, setting the same property on a newly created instance still works.